Module1's runtime helper file is hard to read and maintain. Its helpers, fields and the native structs they take are named with short, meaningless tokens such as su, wx, ut, vx, yk, aeo, afs, rb and qy, and the native structs have names like cc, cm, eb and ee. Nobody can tell from a call site what a helper allocates, frees, clears or reports. I want these helpers, fields and the structs they use to have descriptive names, with the header comment brought up to date, and with no change in behaviour.

Right now this part of Module1 is a set of small runtime helpers. Each one does something simple: su throws an OverflowException with "The requested array is too large.", wx forwards to AllocateBlock, and ut, uu and uw call the node, value and map-node array allocators with a count of 1. The vx-through-acx family and abl, abo and abs all call FreeFirstField. aax and aay zero the first long of their argument. zc is empty. yk zeroes 24 bytes of a non-null buffer block. The afs, aft and afu trio allocates, reads and frees a GCHandle stored in ManagedHandle. aek and ael report StartupComplete and whether ExitHandlerCount is nonzero. The code behaves correctly; the trouble is that none of these names says what the helper does, and the struct names in the signatures say nothing either.

So this is a naming job. I give each helper a name that states its action and target. su becomes ThrowArrayTooLarge, wx becomes AllocateLargeBlock, and yk becomes ClearBufferBlock. The free helpers become FreeNodeBlock, FreeValueBlock, FreeMapBlock and so on. The managed-handle trio becomes AllocateManagedHandle, GetManagedHandleTarget and FreeManagedHandle, and aek and ael become IsStartupComplete and HasExitHandlers. Fields rb, rd and qy become DomainCount, NativeInitialized and ExitPending. I leave ra and rg alone for now, because I can't yet say clearly what they mean. A wrong name would be worse than an opaque one. The header comment also has to change: it names yk, so it should name ClearBufferBlock, and it should describe the file as the helpers the rest of Module1 calls.

I could have added descriptive wrappers and kept the old names, or just added comments. Either way the meaningless tokens would stay at every call site, and this file already routes trivial work through one-line forwarders. A straight rename carries no runtime cost and keeps the bodies identical.

The parameter types force wider edits. VectorNode, VectorNodeAllocator, DequeValue, MapNode, the various StorageBlock types, Container, ProxyContainer, BufferSlotAllocator, PropertyRange and PropertyTableData are all declared in the shared native-types file under the std namespace. That file has to rename its struct declarations to match. The 16-byte std.ec becomes std.AssetCache, and the comment there that lists sizes changes with it. The math structs get the same treatment (Ray, Point3f, Point3d, AffineMatrix, Quaternion, Box3f), so the extern declarations and the exporter's call sites in SetNodeTransform and the camera setup have to follow. SetPlaneNormal and ReleasePlane actually act on a point, so they become SetPointValues and ReleasePoint. I still need to search the whole project for every caller of the old helper and field names, including anything that reaches ReleaseBuffer → yk, and update each one.

There are a few subtleties to keep straight. The three two-argument free helpers ignore their allocator parameter, so the allocator type names only matter for readability. I still have to keep each pairing consistent with the struct declarations, because the build checks the pointer types. The storage structs carry only a state pointer, so renaming them changes no layout, and AssetCache keeps its fixed 16-byte state. DllImport entry points bind by method name. The renamed extern functions (ReleasePoint, SetPointValues) probably need their EntryPoint checked against the native library's exports so the binding doesn't break silently at first call.

Since behaviour should not change at all, the first check is a clean build. Tests should pin down the observable contracts under the new names. ThrowArrayTooLarge should throw an OverflowException with that exact message. ClearBufferBlock should zero exactly 24 bytes for a non-null block and do nothing for 0. AllocateManagedHandle followed by GetManagedHandleTarget should return the same object, and after FreeManagedHandle the target should read as null. ResetPropertyRange and ResetPropertyTable should leave the first long at zero.